The SCIEX sample converter no longer builds against the shared Alrolia enums. Their members now carry different names: the manufacturer is SCIEX, the MS detector type is MS, and the quan analysis types no longer include a UV entry. The converter still uses the old names, including a UV quan type for the UV detector. It needs to compile again and write the same manufacturer and detector type metadata as before. For the UV detector, the quan type written should be the one the shared enum now provides for "not applicable".

The converter writes the instrument manufacturer into the sample spot properties as AlroliaInstrumentManufacturers.SciexInstruments. It tags both the MS experiment and the UV detector experiment with AlroliaDetectorTypes.Ms, and marks the UV detector with AlroliaQuanAnalysisTypes.Uv. The shared enum definitions have been reworked so their names follow the mass-spec acronyms: SCIEX, MS, SRM, DAD, and NA for no value. The sibling exporter is being moved to the same names. Until these references follow, this file does not compile.

For the manufacturer and MS detector type, this is a plain rename with the same meaning, so I map SciexInstruments to SCIEX and Ms to MS. The UV quan type is the one real choice. The shared quan enum appears to be a flag set built around All, SIM and SRM, and I see no UV member to keep. I could invent a UV value locally or reuse SIM, but either would make the file claim something that isn't true. NA says plainly that this detector has no quan type, which matches how the exporter now maps an unknown polarity to NA. I still need to check how readers treat NA with a detector type of MS. The comment above that call says UV is given as the quan analysis type, which no longer holds, so it should be reworded.

A test should convert a sample and check three things: the manufacturer property reads SCIEX, both experiments carry detector type MS, and the UV detector's quan type is NA. Nothing else in the written output should change.